The combo system starts each session with the wrong limit. The combo cap only takes the configured starting threshold, MaxComboCount, after the game has been quit once. On the very first run the cap has some other value until then. It should match the configured threshold from initialization onward, so combos reset when expected.

Right now the only place that copies MaxComboCount into currentMaxCombcount is OnQuitGame, and the doc comment on MaxComboCount says so. The initialization routine registers the controller state policies and creates nowTokenSource, but it never touches currentMaxCombcount. So on first start that field keeps its declared default, probably zero or whatever its initializer gives, until a quit happens. Combo reset logic that compares against it would then misbehave at the start of the first session. The fix is to copy MaxComboCount into currentMaxCombcount at the end of initialization, next to creating the token source. I'm keeping the OnQuitGame copy so a restart still resets the cap, and I'm updating the doc comment to say both paths assign it.

I still need to check whether anything reads currentMaxCombcount before initialization runs, since that would still see the stale value. I also need to check whether some other code raises the cap at runtime and expects that raise to survive a re-initialize. A test should initialize a fresh manager and assert that currentMaxCombcount equals MaxComboCount without OnQuitGame ever being called. It should also check that a non-default MaxComboCount set before initialization is picked up.